When the legacy eCat integration reports its own error, for example an unknown project, the caller should see that message ("Project not found: …"). Today it gets a generic "Error in LegacyECATIntegration Component. Detail:" with nothing useful after it. The original reason is lost, so users and support cannot tell what went wrong. Also, when tag names or PDSG values contain characters such as apostrophes, ampersands or angle brackets, the XML fragment built for the tag-detail request comes out malformed. Component errors should keep their real message, and any tag value should produce well-formed XML.

In GetProjects, GetTags and GetTagDetail, the try block looks at the returned XML for an "errorMessage". If it finds one, it deserializes a LegacyECAT and throws a LegacyECatException that carries err.errorMessage. That throw sits inside the same try, so the general catch (Exception ex) picks it up. It logs the error and throws a new LegacyECatException whose detail is ex.InnerException?.ToString(). Our own exception has no inner exception, so the detail is empty and the component's message disappears. The comment in GetProjects' catch block describes this behaviour as if it were intended, but it is the bug.

The fix is a catch (LegacyECatException) { throw; } ahead of the general catch in each of the three methods. The alternative is moving the error check out of the try, but that would change which exceptions get logged and would restructure three methods, so I'm not doing it. A bare rethrow keeps the original stack and message. Every other exception still goes through the existing log-and-wrap path. The GetProjects comment needs rewording so it says "every other exception". NgEcatDL has the same pattern with EcatServiceException, which loses the real status code and comes out as a 400. It gets the same treatment so that, for example, a 404 keeps its code.

While I'm in GetTagDetail, its log line writes dom.ToString(). That probably just logs the type name and not the response, so it should log dom.xml.ToString(), the way the surrounding code does. In the tag-fragment builder, PDSG and NAME go into string.Format without escaping. Wrapping each in SecurityElement.Escape makes quotes, ampersands and angle brackets safe inside both the attribute and the element text. Ordinary values like A1 and T1 come out unchanged and an empty list still gives an empty fragment, so the comment only changes from "as-is" to "escaped". Escape returns null for null input, and string.Format renders that as empty, so null values produce the same output as before.

Tests should check that an unknown legacy project throws a LegacyECatException whose message ends with "Project not found: No Such Project", not merely that the type is right. The NgEcat equivalent should keep a 404 ErrorCode. A tag whose name contains an apostrophe or ampersand would be worth a case too, to confirm the request body is well-formed.